Dimensions and annotations that hang on a projected edge in a drawing view cannot find their edge again. The identifier for a projected edge stores the model edge, or for a silhouette the face plus its two adjacent edges, but nothing resolves this back to the view's current projected edge or remembers the result. Resolving must return the edge's projected object and, in sketch views, its figure, in the same shape the vertex and silhouette identifiers return. If the member is hidden, the result must be the hidden result. If nothing matches, the result must be no target.

Right now the projected-edge identifier holds a topology proxy, an index, and optional primary and secondary adjacent-edge proxies set through setters. It has no override of getTarget or getCachedTarget. The shared base now provides isHidden, getTopologyIndex, getSolidBody and makeTarget. The sibling identifiers for vertices and FHL silhouette edges are getting matching overrides, so the edge identifier is the gap. I suspect the pseudo-vertex path makes this worse: the vertex identifier resolves its projected edge through projectedEdgeIdentifier.getTarget and then reads entry 0 as a ProjectedEdge, so it needs this resolution to work.

I'll follow the sibling pattern. If isHidden is true, I return makeTarget(null, null, view). Otherwise I resolve the topology proxy through findTopologyTarget and return null if that fails. If the object is an IFace, I treat the target as a silhouette. I compute its topology index in every case, and the primary and secondary adjacent-edge indices only when it is a silhouette; otherwise both stay -1. Then I build a ProjectedEdge probe from the member guid (NULL_GUID when there is no member), the silhouette flag, false, the three indices and this.index. I set its drawing view and ask view.findProjectedEdge for the match. If there is a match, I store it in cachedProjectedEdge and return makeTarget with its figure. getCachedTarget just rewraps the cache, or returns null when the cache is empty.

A small private getAdjacentEdgeIndex helper maps a null proxy, or one that doesn't resolve, to -1. That way a missing adjacent edge doesn't abort the lookup; it just matches on the -1 slot. The silhouette identifier has the same helper. I'm not moving it into the base class because the sibling keeps its own copy. The other approach the code suggests is to hand face silhouettes to the FHL silhouette path, but that one needs a solid body and a different probe type. ProjectedEdge carries a silhouette flag, so one probe is enough here. I'm assuming ProjectedEdge's constructor and findProjectedEdge accept these arguments and compare them in that order; I still need to check how findProjectedEdge compares the probe to real edges.

Tests should cover four cases. A hidden member gives three false entries. An unresolvable proxy gives null. A plain edge matches with -1 adjacent indices. A face silhouette with both adjacent proxies matches. One case should have only the primary proxy set, to confirm -1 is used for the secondary. Each test should check that after a successful getTarget, getCachedTarget returns the same object and figure, and that in a projected view the figure slot is false.